UI tests that open a lesson each deal with the possible ad or Pro offer in their own way. One watches the ad and clears the snooze setting. Others answer Buy Pro, retry, or spend the free opens so later tests get them back. The tests depend on run order and are fragile. Any test should be able to reach the lesson the same way, whatever state earlier tests left behind.

Today `OpenFirstLesson` taps the first entry of `group_dialogues`. If the host is not then on `DialogueActivity`, it assumes the offer dialog appeared and presses dialog button 1. It then pulls `ISettingsService` from `SimpleIoc` and invalidates `SnoozeAdMessageKey`, so later opens offer the ad again. Other tests handle the same dialog differently. `OpenTheDialogue` presses button 2, goes back and taps again. Some tests end with an extra `PressDialogButton(2)` so that tests after them keep free opens. The settings test even uses `MainScreenTests.FreeOpensLeft()` to burn through the remaining opens. Each test depends on what the previous one left behind.

I want a single `host.OpenLesson` that takes the expected activity type and the tap that opens the lesson. It probably deals with any offer itself and ends on the lesson. This works whether or not the dialog shows. The per-test branches, the trailing button presses and the settings loop can go. `FreeOpensLeft` no longer needs to be internal. This file then needs no `SimpleIoc` or `ISettingsService` imports. A test should assert that the current activity is the lesson type after opening, regardless of test order.